The all-user-details export (AllUserDetailsRequest) lists users wrongly in two ways. The "Favorite" group header is exported as if it were a real role on the user's own row. A user who has no roles at all also breaks the export. Every user in the tenant should be listed once. Their actual roles should appear starting on their own row, and role columns stay empty when they have no roles.

Today the export loop calls Get with a UserRolesRequest for each user. When the status is "200" it walks userRoles.Roles from index 0, putting the first entry on the user's own row and adding a new row for each later entry. But Roles[0] is the "Favorite" pseudo entry, so it lands in the Roles and EnterpriseRole columns of the user's row. That pushes the real first role onto a row of its own. A user with no roles comes back with a null Roles list, and the loop then dereferences it. Probably that throws and drops the whole export. I'll guard on Roles being non-null and start the loop at 1. The test for whether to add a new row moves to i > 1, so the first real role still shares the user's row. I'm keeping the one-row-per-extra-role layout and not flattening roles into one cell, because downstream readers expect it. Elsewhere, the lookup after creating a user sends a UserRequest with only the Id set, while the name query reads Name. So I'll copy request.Name across as well.

In the test I'll pin down Anna's row: her own columns, then NameInTenant, then "IC Administrator" and "Host", all contiguous. I'll assert that "Favorite" appears nowhere in the output. I'll also seed Bob, who has no role and no login, and check his row shows "Not linked" and an empty Roles value.